Several helper methods in the SyncTool WPF window code assign a result to a local variable only to return it, or to assign it straight onward, on the next line. This adds noise without adding meaning. I want these spots simplified so the value is returned or assigned directly. Behaviour must not change. This is a readability cleanup that keeps the code consistent with the simplifications being made elsewhere in the same namespace.

Today the connection builder stores the result of Due_DbUtils.GetNewConnection in conn and then returns conn. The excluded-schema getter puts the filtered array of items with IsExcluded == true into selectedItems before returning it. The CSV builder keeps the result of Due_StringUtils.ToCsv in csv and then returns csv.ToString(). The exclusion loader puts the result of SyncToolManager.GetServerExclusionSchemas into wsres only to assign it to ExclusionsDG.ItemsSource. None of these locals is read anywhere else, so each one can be folded into the return or the assignment. The same kind of change is being made in another file of the namespace, where description.ToString() is returned directly.

I keep every call, argument and ordering as it is, including the surrounding null check and the force condition in the loader. The explicit .ToString() on the ToCsv result also stays, because I don't want to assume what ToCsv returns. The only thing that changes is that the temporaries go away, and evaluation order is identical. Comments such as the one about only ticked schemas being returned, and null meaning no list has been loaded, still apply unchanged. No other code depends on these locals. Existing behaviour, such as the exclusion CSV contents and the grid being populated, should be covered by whatever tests exist. No new tests are needed beyond confirming it still builds and behaves the same.